When a child who is currently being played leaves the nest for a job, control falls back to the parent character (Dan) in name only. His controls stay inactive and his camera may stay off, so the player is stuck. After the child leaves, Dan should be fully playable and seen in his own view.

In HouseGame, after RemoveChildFromHousehold, the code checks whether CurrentCharacter is the departing child and, if it is, only reassigns CurrentCharacter to Player. Nothing re-enables Player.playerControls or Player.playerCamera. When the player had switched to the child's own view, Dan was probably deactivated at that point, so once the child is gone no one is driving. I'll set isActive on Dan's controls as well. I'll only turn his camera back on when cam2 is not enabled, so that if the shared camera is the one in use we don't force his personal camera on top of it. RemoveCamera(1) and StopMoving on the child stay as they are.

The existing Fay leave-nest test never switched into her view, so it missed this path. I'll tap CharacterCameraButton and RightCharacterButton twice so that Fay is current in her own view before she leaves. Whether two taps really land on Fay probably needs a check. The test should then assert that CurrentCharacter is the same object as Player, that his controls are active, and that his camera is active in the hierarchy.